The mock device's configuration code uses names that hide what the data means. In the serial number setter, a single `productCode` variable holds three different substrings in turn, and the values written to SERIAL_NUMBER and UNIT_NUMBER are called `part1` and `part2`. The XML parser returns a dictionary called `returnStruct`, and `LoadConfiguration` keeps a throwaway `stream1` local. Anyone changing how serials or calibration words are handled has to work out what each variable is first. Please rename these so the code reads as what it does, with no change in behaviour.

The mock device keeps its configuration in a dictionary of `Word` values keyed by name. `LoadConfiguration` opens a `FileStream` on the given path and passes it to the static `Parse`. `Parse` wraps the stream in an `XmlTextReader` with DTD processing prohibited and loads an `XElement`. It adds MX_FIRM_VER, SERIAL_NUMBER, UNIT_NUMBER, DESTINATION_TYPE and OPTICS_KEY as parsed `ushort`s, then adds every child of TPR_CALIBRATION and TPR_LID_CALIBRATION under its element name. The serial number setter splits the incoming string into three parts. Characters 0–1 become a number. Characters 2–3 are multiplied by 12 and added to it. Everything from index 4 on becomes a second number. The two results go into SERIAL_NUMBER and UNIT_NUMBER.

Nothing here is broken; the problem is readability. The setter reuses one local, `productCode`, for all three substrings, and none of them is really a product code. It is just the current slice of digits. `part1` and `part2` say nothing about where the values end up. The first is built as a low two-digit value plus twelve times the next two digits, which is probably a month-plus-year style date code. The second is the unit number. In `Parse`, `returnStruct` is neither a struct nor descriptive, and `stream1` in `LoadConfiguration` adds nothing.

So I'll rename things. The reused substring local becomes `digits`, since that is all it ever holds. The accumulated first value becomes `dateCode`, because the ×12 arithmetic points that way, though I'm inferring intent rather than reading it from a spec. The last value becomes `unit`, matching the UNIT_NUMBER key it is stored under. The dictionary in `Parse` becomes `words`, matching its element type. In `LoadConfiguration` I'll inline the `FileStream` construction into the `Parse` call instead of naming it. The code also suggests a bigger cleanup: splitting the setter into helpers, or rewriting `Parse` as a loop over key names. I'm holding back on both. The goal is clarity without touching behaviour, and a restructure would change the code far more than a rename does.

Inlining the stream needs care so that lifetime does not shift. The same `FileStream` object reaches `Parse` exactly as before, and `Parse` still hands it to the `XmlTextReader` inside the same `using` block. Whatever disposal happened before still happens now. The rename in the setter must keep every expression intact: the `Substring(0, 2)`, `Substring(2, 2)` and `Substring(4)` offsets, and the `* 12` wrapped in `Convert.ToUInt16` with `CultureInfo.InvariantCulture`. Existing edge cases stay as they are. A value shorter than four characters still throws from `Substring`. A sum past the `ushort` range still cannot arise, since two two-digit slices give at most 99 plus twelve times 99. Non-numeric text still throws from `Convert`. I'm not adding or removing any of that.

All the renamed identifiers are locals or parameters of private or public members, and no public signature changes. The setter, `LoadConfiguration` and `Parse` keep their names and types, so callers elsewhere shouldn't need edits. A quick build across the solution will confirm nothing else referenced these locals; a build would not catch use by reflection or similar, which would be unusual anyway.

The tests should pin down behaviour, not names. For the setter, a known serial string should still produce specific SERIAL_NUMBER and UNIT_NUMBER words: the first two digits plus twelve times the next two, and the remainder as the unit. For `Parse`, or `LoadConfiguration` on a sample XML file, the dictionary should still contain the five fixed keys and every TPR_CALIBRATION and TPR_LID_CALIBRATION child with the right values. If such tests exist, they should pass unchanged. If not, I'll add them before the rename so it is checked against them.